The date conversion helpers name their working value `iafin`, which tells a reader nothing. Sibling code uses equally opaque names such as `intMassage`, and there is a `_DmbsData` typo. I want these locals renamed to say what they hold, so the conversion logic reads plainly. Behaviour must not change.

Right now this function wraps `inDate` in a pooled `IntAttr` called `iafin`. It checks the value with `TIRDAT2.ValidateDate(iafin, 51, null)`. On failure it records error 139 and sets `outDate` to 0. On success it calls `ConvertDateFormat(iafin, 51, 48)` and copies the result out. Both branches free the instance. The name hides that the value starts as a date in format 51, which the sibling function produces with `ConvertDateFormat(…, 48, 51)` and the formatter's `SetJulian` treats as julian. So I'll call it `julianDate` here and in those places.

This is a pure rename. Every use of `iafin` must change in both branches, including the two `FreeInstance` calls, so no instance leaks or gets the wrong name. The same applies to `intMassage` and its helpers (`intTemp` becomes `originalDate`, `conTemp` becomes `julianText`) and to the `_DmbsData` field. No tests should need changes. Existing ones for the invalid-date path (error 139, output 0) and the valid path should still pass, which confirms nothing moved.